The Steam lobby and duel-start helpers are cluttered. They cast values to types they probably already have, such as the lobby owner's Steam ID, a client's PlayerSteamID and the lobby-creation result code. They also keep a one-use local for the offline check. This noise makes the code harder to read and review. I want it simplified with no change in behaviour.

Several expressions here carry casts that seem to do nothing. The lobby-owner lookup casts `m_SteamID` to ulong, the player Steam ID helper casts `client.PlayerSteamID` to ulong, and `LobbyCreatedPrefix` casts `callback.m_eResult` to `EResult` twice. These fields are probably already typed as ulong and `EResult`, so the casts only hide what the types really are. I'll drop them and let the compiler confirm this: if any of these is a different type, the build will fail, or the ternary against `0UL`/`0` will complain. So it's worth checking the field declarations before relying on it.

In the start check, `sp` holds `InstanceFinder.IsOffline` and is read once, so I'll put the check straight into the condition. It still rejects only when the session is not offline and not the server, with the same "only the lobby host can start" message. The log line joins the enum to a string either way, so its text does not change. The duel UI gets the same kind of tidying: a one-use rounded value is inlined, and `two` is renamed to `descHeight`. Nothing here changes behaviour, so no new test is needed beyond a clean build. Still, a quick run of hosting a lobby and starting a duel in both offline and hosted modes would confirm it.